The rendering code is full of casts that convert values to the type they already have, such as the float casts on the solar plot's power, azimuth and threshold settings. They add noise and hide the casts that do matter. Remove them without changing behaviour.

Inside the SolarLock block, the solar draw pushes MinPower, MaxPower, CenterAz, HalfAzWindow and DetectionThreshold into the PLT_ shader variables, wrapping each in a float cast. Those members are probably float already, so the casts do nothing except suggest a narrowing that isn't there. I have to confirm their declared types before dropping the casts. If any is a double and the effect variable's Set has a double overload, removing the cast would quietly pick a different overload. Without such an overload, the build would simply fail. The lock and the surrounding input-layout setup stay as they are.

The same cleanup runs through the other rendering files. It removes the float casts on TextureWidth and TextureHeight and on the label font size, the int cast on the filter operation and nSteps, and the Int32 cast on the glyph IDs. Several of those also change which overload or integer promotion applies, so each one needs the same type check. The point of the whole exercise is identical numeric results. A test should pin down that the uniform values and the written vertex data match what they were before.